The overlay tests cover reading overlay packs from their folders and adding an overlay to the image as a layer, but nothing checks what happens to an overlay's cached preview once the overlay is removed. If that cleanup broke, stale previews would pile up in the texture cache, or the wrong file could be deleted, and nobody would notice. I want the test suite to confirm that removing an overlay deletes only its own cached preview and leaves other overlays' previews alone.

OverlaysCacheManager already exposes RemoveTexureFromCache, which takes the path of an overlay texture and deletes the matching file from the texture cache folder that IDAMPathsProvider.GetTextureCacheFolderPath returns. The cached file's name is probably built from the texture's parent folder name and its file name joined by an underscore, so a texture at Grunge/a.png maps to Grunge_a.png in the cache. No test in this class touches that path today, so I'm adding one rather than changing production code.

The important edge case is two overlays in different categories sharing a file name: Grunge/a.png and Other/a.png both end in a.png, and only the folder prefix tells their cached previews apart. A removal that matched on the file name alone, or deleted too broadly, would take out both. So I'll seed the cache with Grunge_a.png and Other_a.png, remove Grunge/a.png, and assert the first is gone while the second still exists. That pins both the naming scheme and that the deletion is targeted.

For setup, I'll make a real cache directory under the test's temporary root, which the class already cleans up as an IDisposable, and mock IDAMPathsProvider with Moq so it returns that folder. That needs a using for Luminar.DAM.Infrastructure.Interfaces. The manager's second constructor argument probably isn't used on the removal path, so I'll pass null; if the constructor turns out to dereference it, I'll need a mock there too. I'll also extend the class summary to mention the cached-preview cleanup.